The monthly cheque-bounce disbursement report for Ralletix fails when a user's branch filtering applies. The generated SQL uses "Have" where a membership test belongs, and some fragments are glued on with no leading space, so Oracle rejects the statement. When the report fails, the error handler can itself throw while reading the line number from the stack trace. The cleanup code can also throw on paths that exit early. The report also needs to return each row's dealer code and the client's PG flag. Users need the report to run and to show those columns.

Every branch-filter fragment here writes "Have (" after a column name. Oracle has no such operator, so any run that adds a sub-branch restriction fails when the statement executes. The head-office path builds "And Ldclientregister.Paidsubbranch Have (" with no leading space. The filtered path appends the same text straight onto lcBranchstr, and the single-branch else path writes "subbranchcode   Have ( :pBranchcode)". The likely reason this went unnoticed is that logins without branch restrictions never build any of these fragments.

For the head-office list and the single-branch case, the intent is plainly a membership test against bind variables: ":pSubbranchho" + i for each entry, or :pBranchcode. So I use IN, and I put a leading space on the head-office fragment so it can't fuse with the text before it. The filtered path (family, dealer, team leader, cross-dealer and so on) is different. The loop that follows it builds per-sub-branch conditions, and a single bind name is used twice in the cross-dealer condition. That is not a plain value list. A bare " And (" that opens a grouping fits better than forcing IN onto the column there. I still need to check that the parentheses the loop and the closing text add up to a balanced statement.

The select list also gains Ldclientregister.PG and BROKERREG.CODE aliased as DEALERCODE, placed next to clientidext. The report needs to show the dealer code. The PG flag probably marks which client rows hold encoded values that the rest of the method decodes before returning. I should confirm that the decoding step reads these exact column names. A test should cover an encoded client alongside a plain one and check that CLIENTIDEXT and DEALERCODE come back decoded for the flagged row and unchanged for the other.

The error handler has its own bug. It takes Substring from IndexOf("line") + 6 to the end of the stack trace and passes that to Convert.ToInt32. The tail holds far more than digits, so the conversion throws inside the catch block and hides the real error. The offset is also off, since "line " is five characters. The handler already matches "line [0-9]+" to decide whether a number is present. Capturing the digits in a group from that same pattern is the direct fix, and it keeps the condition and the extraction consistent. The existing IsMatch check and the Index > 0 guard stay as they are.

The finally block calls loLdcommon.moDataadapter.Dispose() unconditionally. It also runs after the early returns, which happen before the adapter is created, so those paths hit a NullReferenceException during cleanup. A null-conditional dispose covers that. The connection is then disposed and cleared as before. I am updating the comment to describe the early returns accurately rather than suggesting gcConn may also be null. I should check that claim against the paths that return before the connection is opened.

Tests should seed two January disbursements plus a MIG voucher and a February voucher, then check that only the two in-range regular vouchers come back. They should also cover the dealer and team-leader names, the formatted loan amount and date, the concatenated loan number, and the decoded fields. A restricted login should exercise the IN path and the grouped filtered path, so that the SQL actually parses.